The flag in the Z-move validation is called HiRezCommand, but it is set for UPZ and HRUPZ and decides whether the distance is negated. It has nothing to do with resolution, so the name misleads readers. It should be named for what it means, with behaviour left exactly as it is.

The boolean HiRezCommand is true when tokens[0] is "UPZ" or "HRUPZ". It is used once: when one_to_ten_digits matches the distance token, it chooses between negating the parsed value and keeping it for z_delta. The comment above it already says that UPZ and HRUPZ move toward smaller Z. The choice between the finer and coarser scalar is a separate thing, driven by the "HR" prefix. So the name suggests the wrong concept. Someone could easily confuse it with the HR scalar selection and break the sign logic. Renaming it to isUpwardMove makes the name match the direction semantics. I am doing the same kind of cleanup in the ABS_Meta code, where casted and caster become scaledValue and axisIdx.

This is a pure rename: the condition and the ternary stay identical. I will check that the name is not referenced anywhere else in the method. Existing tests should still pass. One worth pinning down: UPZ versus a downward Z move with the same distance gives opposite-signed z_delta, and both go through the same extents check.